The FileLogger class is hard to read because its private names don't say what they mean. The indent field is called _logLevel, the flag recording that the header has been written is _blnHeaderedSet, the setup routine is __init, and the parameter of SetIndentLevel is just input. There is also a using directive nobody needs. Someone reading the header-writing path in Write can easily take the indent level for a logging-severity level. The names should match what the code actually does, and the public API and runtime behaviour must stay exactly the same.

Right now FileLogger keeps an integer _logLevel. SetIndentLevel and GetIndentLevel read and write it, and their doc comments call it the indent level. So the name _logLevel misleads, because it suggests severity filtering, which this class doesn't do. The boolean _blnHeaderedSet is set to true in Write just before the header is built. The comment there says this is so a re-entrant Write skips the header block. Initialize-style reset happens in __init. The constructor calls it, and Close calls it again so that the next Write recreates the file and writes a fresh header. The double-underscore name is odd and not idiomatic C#. Inside Write, a local named logLevel saves the caller's indent, and a LogHeader local named msg holds the header object. Both names hide their purpose.

The plan is a rename-only pass. _logLevel becomes _indentLevel, _blnHeaderedSet becomes _blnHeaderWritten, __init becomes Initialize, the parameter becomes level, and the locals become indentLevel and header. I'm keeping the _bln prefix so the new name matches _blnIsInitialized, rather than switching to a different convention just for one field. Another option would be to make Write read the field directly instead of going through GetIndentLevel/SetIndentLevel. I won't do that, because the point is clarity, not restructuring. The getter and setter stay the single path to the field.

Ordering matters and must not change. The header flag is still set before the LogHeader is built. The indent is still saved, forced to 0 for the header, and restored afterwards. Close still calls the reset routine after closing the writer. All of these private members appear to be used only inside this class, but I should still search the project for any reflection or string-based access to __init or the field names before renaming. The System.Text using looks unused here, but the compiler needs to confirm that nothing like StringBuilder or Encoding depends on it. StringTable lookups stay untouched.

Behaviour should be identical, so the tests should pin down the existing contract. SetIndentLevel followed by GetIndentLevel should round-trip. A fresh logger should report indent level 0. The first Write should emit the header exactly once, even if writing the header calls back into Write. After Write, the caller's indent level should be restored to what was set before. After Close, the indent level should be 0 again, and the next Write should produce a new header in a recreated file.